The quote tests build the quote column name tables themselves, hand-copying how the login reads QuoteAll.xml, before opening the quote session. This copy can drift from the real login. The shared quote login should set up those names the program's own way, so every test gets them.

Right now QuoteTests.QuoteSession takes its own lock and, when tradeBizUnity.quoteStrToName is null or empty, loads QuoteAll.xml from Application.StartupPath. It fills quoteStrToName and quoteNameToStr by hand from each column's value and name, then calls QuoteLogin.Open. That is a second copy of what FormLogin does at login. It only lives in this one test class, and it reads the file from a path of its own choosing rather than the way the client does.

I'm moving that setup into QuoteLogin.Open, which already holds sessionLock and returns early once GlobalData.session is set and PriceScale is nonzero. Open will set the current directory to the base directory, since the client reads its settings files relative to the current folder. Then it calls FormLogin's private initQuoteColumn and initQuoteInfoName through reflection before ThreadH5Connect, using a small Call helper. With that in place, QuoteSession shrinks to a plain call to QuoteLogin.Open, and its own lock and XML parsing go away. A test should pin down that quoteStrToName is filled after Open and that a quote login still sets isQuoteConnect.